Applying a graphics quality preset in the settings screen changes the real settings (motion blur, antialiasing, shadow resolution and so on), but the text next to each detailed option keeps showing the old values, so the menu contradicts what is actually in effect. The labels should always match the settings the preset just applied. Also, when the current resolution is not one of the listed entries, pressing the resolution "left" button jumps to the start of the list instead of stepping to the listed resolution next to the current screen width.

In the settingGroup quality handling, each preset branch checks config._gBaseQuality and writes values such as config._gMotionBlur, config._gAntialias and QualitySettings.shadowResolution. It never touches the _gT02C02value to _gT02C07value labels, which only get set elsewhere. So after a preset is applied the detail rows still show whatever they showed before. The fix is to set each label's text in the same branch that applies the preset, taking the strings from _charMaster so they match what the individual option handlers show. The medium-shadow preset with motion blur 2 and antialiasing on uses one set of indices, and I use it in both places where that preset appears. The low branch, with motion blur 0, antialiasing off and low shadows, gets its own set, and so does the high-shadow branch. I need to check that each index matches what that option's own handler writes for the same value, or the labels will only look consistent.

For resolution, gResLeft increments _gResCurrentSize while it is below the last index of _resoList. When _gResCurrentSize is -1, which probably marks a screen size not in the list, one press moves it to index 0. That is the opposite end from "smaller" if the list runs from large to small widths.

So when the index is -1, I first seed it at _gResMaxSize - 1. Then I advance it while the next entry's width in column 0 is greater than Screen.width, stopping one short of the end (GetLength(0) - 2). The existing increment then lands on the first entry no wider than the current screen. This assumes the widths are ordered descending from that starting point, which I should confirm.

Edge cases are a screen narrower than every entry, where the loop stops at the bound and the increment picks the last entry, and a screen width equal to a listed width. Tests should cover the labels after each preset and gResLeft starting from -1 at a few screen widths.